On 64-bit machines the KeysToBeRemoved cleanup does not delete the values it lists under HKCU. Each listed value holds an absolute HKCU key path, and cleanup currently looks for it under a different key from the one the value names. Cleanup should delete exactly the values at the HKCU path it is given.

Right now, when IntPtr.Size is 8, the code lowercases the value data in givenPath. It then replaces "software" with the Wow6432Node form before opening the key writable to call DeleteValue. That rewrite may make sense for the source key path, which lives under HKLM. The value data is different: it is a path under HKCU, and HKCU\Software is probably shared rather than redirected. The rewritten path points at a key that most likely does not exist, so the listed values (such as "old" under Settings\CLI\Components) stay behind. The lowercasing is also not needed, because registry lookups are case-insensitive.

The fix is to drop the 64-bit branch completely and use givenPath as given. I will not try to patch the condition. On 32-bit the value was already used unchanged, so this makes both sizes behave the same. I should still check whether the Software_Wow6432Node_Name constant and the CultureInfo usage remain referenced elsewhere in this file. A test should put a removal entry under HKLM Wow6432Node that targets an HKCU components key, then check that the listed value is deleted and one whose removal entry has no "CLI:" prefix ("kept") is not touched.